The entry class of the curried inductive-kinds checker in the Typing code has an opaque numeric name, Cy_0_34304. It sits next to descriptively named stage classes like InductiveKindsAwaitsGlobalsProof. It should get a readable name that says what stage it is, so the chain is easier to follow and maintain.

Right now Cy_0_34304 is a stateless FSharpFunc. It takes the list of Env.inductive and, in Invoke, returns a new Typing.InductiveKindsAwaitsGlobalsProof holding that list. The later stages then take wfIG, the ikind list and the optional basekind. The next stage class already follows the "<Checker>Awaits<Argument>" pattern, as do the nearby InductiveKindsAwaitsKinds and the Top-level classes. The entry point is the only one left with a meaningless number. Its first argument is the inductives, so InductiveKindsAwaitsInductives fits the pattern. It also matches CheckExprAwaitsInductives and TopLevelLocalBindingAwaitsInductives, which are being renamed the same way.

This is a pure rename. The base type, constructor body and Invoke behaviour stay the same. I rename the constructor along with the class. Anything that builds Cy_0_34304, probably where fix5 or the checker tuple is put together, has to switch to the new name. I still need to search the project for those uses. A build that compiles cleanly, with existing typing tests still passing, is enough to confirm nothing behavioural moved.